Tapping back from level selection returns to the truck screen, but the label and the Next/Prev buttons follow the last selected truck (for example "TRUCK 2") while the camera sits at the first bay. Pressing Go can then start with a truck the player cannot see. After going back, the screen should show the first bay with "TRUCK 1", and picking it should select that truck.

Going back from level select puts ScreenStatus back to TruckSel and calls setNextPrevBtns(carindex). carindex still holds whatever truck was chosen before, so with truck 2 unlocked and selected, the name reads "TRUCK 2" and the buttons match that truck. The camera, though, is back at the first bay. I want to reset carindex to 0 before calling setNextPrevBtns, so the name, the buttons and the later Go press all match the bay on screen. The other option is to move the camera to the remembered truck. That means more tweening, and the camera already resets to the first bay, so matching the index to it is simpler.

Nearby fixes in the same class: on entering level select, setNextPrevBtns should get nextPage, not 0. The page tween should also use local x, and the escape popup should not reopen while isLoading. The test renames itself and checks several things after going back: selectedCar is still 1, camera z is -37, the name is "TRUCK 1" and btnPrev is inactive. After tapping Go it checks that selectedCar is 0.